The battle tests still read as if they were tied to a numbered list of jobs from some issue. Methods are named Job1_… through Job11_…, a section header says "the jobs", and the header comments here and in the menu and rules test files speak of "jobs". That numbering means nothing to someone reading the tests cold. It also makes the names brittle when a test is added or reordered. I want the tests to describe plainly what they exercise, with no outside job numbering. I also want a couple of small leftovers tidied: an unused local variable and a needless temporary.

The battle test class opens with a comment saying it has "one test per job of the battle issue". There is a section marker "---- the jobs ----", and eleven [Fact] methods carry prefixes from Job1_ to Job11_. The names after each prefix already describe the behaviour well, for example LevelStartLoadsTheHeroShowsItsHintsAndFillsTheProgressBar and WavesComeByLevel. The number adds only a pointer to a document the reader may never see. Two sibling test files use the same vocabulary in their header comments. One says "The rules the jobs rest on", the other "The menu's jobs".

I am dropping the JobN_ prefix and keeping the descriptive remainder as it is. Renumbering, or inventing a new grouping scheme, would bring back the same coupling in another form. The names are already sentences, so the prefix can go on its own. The section marker becomes "---- playing a battle ----", which says what the group of tests does. The file header keeps its description of how battles are driven: the menu's start button, touches on the balls, and messages the game's own objects send. It just loses the "one test per job" framing. In the rules file "the jobs" becomes "the game", and in the menu file "The menu's jobs" becomes simply "The menu". That keeps the three headers consistent.

Renaming test methods is low risk in xUnit, because discovery is by the [Fact] attribute and not by name. I should still search the project for any reference to the old names: a filter in a build script, a trait, or a mention in documentation. I should also check that no two tests collide once the prefixes are gone. The eleven suffixes are all distinct, so a collision is unlikely, but it is worth a quick look against the tests further down that were never prefixed.

While I am in the file I want to fix two small leftovers. In the test that spawns a Guai2 and then a jinengE, the spawned monster is stored in a local m that is never used afterwards. The assertions go through Clone("hurtLabelNormal") instead. The unused local misleads readers into thinking the monster is inspected later. So I will call Spawn for its side effect only. In the JinengHurt test, the first blood-bar check reads localScale.x into a temporary named bar and then asserts on it. The very next check asserts on the same expression inline. Inlining the first one makes the pair read alike. The expected 40/60 value and the precision of 3 stay as they are.

None of this changes behaviour. Each test keeps its Battle setup, its waits and its assertions. The only semantic point to watch is that Spawn still runs when its return value is discarded, which it does since the call remains. There is also the second test's m, declared separately a few lines below. It is untouched and still used for SendMessage and the blood-bar reads.

Verification is simply that the suite builds and discovers the same number of facts as before, now under the new names. No new test is needed because the behaviour under test does not move. What pins it down is that every renamed test still passes with unchanged assertions.